The single-number worksheet functions, such as this one that turns a code point into a character, still derive from the old base type, take the old constructor argument types and override the old evaluation hook. They should move onto the current base so they keep compiling and work the same as before.

TriggerStatus derives from TypeRankPair today. Its constructor takes a SortHelpers and an ArrayWrapper and passes them on to base. It evaluates through an override of GetMethodSpec(double, bool). The single-number function base is probably becoming PowerManagment, with a constructor taking TracedNode and AuthorityFake and an evaluation hook named MinusKey1. If so, every subclass has to follow or the build breaks. Sibling functions like ChromedEnpoint, GetResult and NullableType get the same edit, and probably more that I still need to find.

I keep the change mechanical. I only change the base type, the two constructor parameter types and the override name, and I keep the body as it is. Zero still returns #VALUE!, and surrogates from 0xD800 to 0xDFFF inclusive still return #N/A. Tests should check exactly those bounds, at zero, at 0xD800 and at 0xDFFF, and one ordinary code point, and the results should not change.